The PAF-ECF record classes no longer compile against the reorganised shared contracts. `ObterRegistroPafNfce` must return the general record type, not the NFC-e-specific interface. The R07 record needs the same update as its siblings so the whole record set builds again.

Right now the R07 class declares `ObterRegistroPafNfce` as returning `IRegistroPafNfce`. Its body always returns null, because R07 has no consumer invoice counterpart. The shared record interfaces are being reworked across every record class. The conversion method now returns the general `IRegistro`, and part of the file infrastructure lives under `MelriRa.Infrastructure.Crosscutting.File`. So this class has to match that signature, or it will not satisfy its interface.

The simplest fix is to change the return type and keep the null body as it is. Callers still have to handle null. I also import the `File` namespace. `ArquivoTipo` is probably reachable from more than one imported namespace once that is added, so I alias `ArquivoTipo` to the Enum version to settle which one it means. Other classes get the same alias, though one sibling uses a plain using on the enum instead.

A test should check that R07's `ObterRegistroPafNfce` still returns null, and that records with counterparts, such as A2 and S2, return usable `IRegistro` instances.